The main window of MotionFB Manager builds its menu captions from English strings written straight into the code: "&File", "&Register", "E&xit", "&Edit", "&Add FB", "&Change FB", "&Delete FB", "FB &parameters" and "Parameter &areas". Every other piece of user-facing text in the tool comes from the localized resources, so these menus stay in English while the rest of the UI is in Japanese. The menu captions should come from the resources like everything else, in Japanese with matching access keys, and should be translatable with the rest of the UI.

The form's constructor creates each ToolStripMenuItem with an English literal, such as "&Register" or "Parameter &areas", as its text. Item names like "RegisterMenuItem" stay fixed, and the handlers, separators and grouping are set up next to the text. Messages and tree labels, for example UI_MESSAGE_COULD_NOT_CONNECT_TO_EXPERT and UI_DISP_POU_TREE_ROOT, already go through the strongly typed Resources class. So the menu is the odd one out. The cause is simply that these strings never reached the .resx.

The fix that matches the rest of the project is one resource entry per caption, with an accessor in the Resources designer class next to the existing UI_ entries. The entries are UI_MENU_FILE, UI_MENU_REGISTER, UI_MENU_EXIT, UI_MENU_EDIT, UI_MENU_ADD_FB, UI_MENU_CHANGE_FB, UI_MENU_DELETE_FB, UI_MENU_FB_PARAMETER and UI_MENU_PARAMETER_AREA. Each accessor calls ResourceManager.GetString with its own key and resourceCulture, the same pattern the file already uses. Assigning text at runtime per culture in the form would break with how every other string is handled.

The access keys need care. Japanese captions carry the mnemonic in parentheses, as in ファイル(&F), ユーザ展開(&R), 終了(&X), 編集(&E), FB追加(&A), FB変更(&C), FB削除(&D), FBパラメータ(&P) and パラメータ割付領域(&S). The ampersand must survive in the .resx, while the XML doc comment shows it escaped as &amp;. Parameter areas moves from &a to &S. That is probably because Add FB already takes A within the same Edit menu. Only the text changes. Item Name values, click handlers and the separator layout stay exactly as they are, so any tests or code that find items by Name keep working.

Besides the designer accessors, the .resx needs the nine new keys, and the form's constructor has to read them instead of the literals. Any other culture's resx should probably get entries too, or fall back to neutral. A test should check that each menu item's text equals its resource value. It should also confirm the items can still be found by Name and that PerformClick on them still reaches the same handlers. For example, the double-click path calls AddMenuItem or ChangeMenuItem PerformClick.